When an event game (a tournament or a challenge) ends, the player gets nothing. The result is not sent to the server, and no screen shows the score, whether it is a new record, or the player's rank. The "ResultView" overlay opens but is never filled in, so posters show no event name either. A result that is still being sent when the app is paused or quit can also be lost. On top of that, a new event's poster is marked as seen even when it fails to load, so it never appears. Event games should end with a proper result screen, and posters should be reliable.

Right now `PosterInfo` holds only `startTime` and `endTime`, and `GetPosterInfo` fills in just those two. `OpenResultPanel` takes the info, the tournament flag, `showScore`, `newRecord` and `rank`, but all it does is toggle "ResultView" on when the info is not null. None of those arguments reach the view. The core also has no callback into C# for an event game ending. So nothing sends the result, and nothing shows it. I'll give `PosterInfo` a name, description and rule, read from the event's `Info.xml` next to the extra data. I'll also add a `score` field that is filled only for a result. `OpenResultPanel` will return early on null, toggle the view, and pass everything to the result view's `Show`, which sets up poster or result mode.

For the game ending, I'll add a `CppToCsDelegate_EndEventGame` carrying score, turns and stars. It gets wired in `_Init_` the same way as `SetObjective`, and posted to the UI object so it runs on the main thread. In `EndEventGame` I take the selected map ID and use `mapMode` to tell a tournament from a challenge. I decide whether this is a new record before sending anything. Sending the result probably updates the locally stored best, so a later comparison would never see a record. A new record means either there was no previous score (the getter returns false) or the score is strictly greater than the stored best. Tournaments send score and turns. Challenges send score and stars.

The rank is the awkward part. It comes from the server, and the rank request should not race the result request that was just sent. The send methods return nothing I can chain on, so I'll use a coroutine that waits one second. After that it asks `ProcessPlayerRank` for the brief leaderboard and decodes the player's own `UILeaderboard.Entry` from the answer. If decoding fails, the rank is -1. If the request cannot be issued at all, I still open the panel with -1, so the player always gets past the result. The view shows nothing for a rank that is not positive. Waiting a fixed delay is cruder than a real completion signal, but it avoids threading a callback through the network layer just for this.

A result still in flight has to survive the app being backgrounded or closed. `OnApplicationPause` with `paused` true and `OnApplicationQuit` will both ask the network to record the pending result info. How it is replayed later is up to the network side.

In the poster loop, the PlayerPrefs key is currently deleted before `GetPosterInfo` is even tried. If the data is not there yet, the poster is lost for good. I'll delete the key only after the poster is open, so a failed load leaves it for the next attempt. One thing needs a look: `GetPosterInfo` will now load `Info.xml` and index "Name", "Description" and "Rule" directly. I should confirm every downloaded event actually ships that file with those elements.

Other work goes with this. The result view has to exist as "ResultView", and its OK button should end the game and return to live events after a result. The core must call the new delegate. Tests should pin down several things:
- The new-record rule, both with no prior score and with a score equal to the best.
- Which send method runs for each mode.
- That the panel opens with rank -1 when the rank request cannot be made.
- That the poster key is kept when the poster info is null and removed once the poster is shown.
- That the name read from `Info.xml` reaches the view.